The legend for horizontal displacement arrows has no test showing that its sample arrow matches the arrows drawn on the map. Longitude degrees shrink with latitude, so a legend arrow that ignores the map's latitude misstates the scale. We want test coverage confirming that, after the map moves, the legend label and its arrow length follow the map's current latitude and zoom.

I want a test that pins down how the legend sizes its horizontal arrow. After the map is centred near latitude 35.67 at zoom 12, the legend label should read "[50cm]". The arrow's horizontal extent should equal Utility.MeterToLon(0.5, 35.67) times DrawUtil.GetArrowPow(12, MainFormControl.Instance.Status, true). That is the same conversion and scaling used for map arrows, so if the legend used a fixed latitude, or none, its arrow would differ from the ones on the map. I expect the arrow to start at pixel x = 50, so I measure the rightmost pixel whose colour matches Const.FluctSuiheiColor and subtract 50.

The test loads the PHVP grid file as a CoordAlt parameter and moves the map through MapHost.MapMoved with bounds around 35.66–35.68. It then calls the private updateLegend by reflection on a 200×60 bitmap. I allow ±2 pixels because anti-aliasing and rounding make an exact match fragile. Whether the start at x = 50 holds still needs checking against updateLegend. If the legend code does not yet read the map's latitude, it will need to.